The sync direction is spelled several ways across the add-in: Import/Export, FromCodebeamer/ToCodebeamer, and ExportToCb. This makes it unclear which way a sync runs. It should be one consistent pair of names, taken from Enterprise Architect's point of view. Every place that checks the direction, including the changes/statistics view, should read the same way.

In this view model the title getter and the statistics message branch on `_direction`. When it equals `Direction.Import`, they show the "import from codebeamer" menu text and the "from view to EA Sparx" statistics line. When it equals `Direction.Export`, they format the message with the "from EA Sparx to codebeamer" statistics. Other call sites use `FromCodebeamer`, `ToCodebeamer` or `ExportToCb` for the same two concepts. The enum is being settled on `ToEa` and `FromEa`, so the old member names here will stop compiling. I map Import to `ToEa` and Export to `FromEa`. The branches themselves, the resource strings, and the argument order passed to `ChangesPerDirectionTemplate` stay as they are.

I'd rather rename at each use site than keep aliases, because aliases would bring back the ambiguity. Other places need the same mapping: the menu-enable checks, the mapping configuration save, and the connector calls. Direction values already stored in package tagged values and read by `TryGetDirectionFromTaggedValue` probably need a look, so that old packages still parse. A test should pin down that `ToEa` gives the import title and EA-bound statistics, and that `FromEa` gives the codebeamer-bound statistics.